Looking up a shader property by name throws a null reference exception when the number or color property lists hold an empty entry, or an entry with no property name assigned. The lookup should skip such entries and simply not match, so a half-configured material UI doesn't break.

Right now the lookups in numberProperties and colorProperties use Find with a lambda that reads n.floatPropertyName.propertyName and c.colorPropertyName.propertyName directly. If a list slot is null, or the entry exists but its floatPropertyName or colorPropertyName reference is unset, the lambda dereferences null and the exception escapes the Find call. The code after it already expects a miss: the number path checks sui != null and the color path checks suc == null. So the cleanest fix is to make the predicate itself tolerant, short-circuiting on a null entry and then on a null name object before comparing propertyName. That way an incomplete entry counts as "not found" and the existing fallback handles it. Filtering the lists earlier or dropping nulls when they are set up would touch more places, and it could still miss entries that get edited later.

A propertyName that is itself null just compares unequal and is fine. The mouse-release guard elsewhere follows the same idea, ignoring state that isn't there instead of throwing. A test should build a list that has a null entry and an entry with a null name holder, placed ahead of a valid matching entry. It should check that the valid entry is still returned and that a name with no match goes down the not-found branch without throwing.